The debug tracing in the robust minimal-cost flow search is cluttered. Each traced step (initial and temporary cost reducing, local search initialization, the while loop, cost-reducing search, setting the minimal product solution) declares a throwaway local just to hold its operation label. Several entries also cast scenario and flow values to Int32 before formatting them, which adds noise and could hide the real value if those variables are not plain integers. I want these logging blocks tidied so they read as simply as the rest of the code. The traced labels and fields should stay the same, and the values should show as they really are.

Every App.Debug block in this part of RobustMinimalCostFlow has the same shape. It declares a String named operationName, sets it to a literal such as "InitialCostReducing", "TemporaryCostReducing", "LocalSearchInitialization", "while", "RobustMinimalCostFlowFindingByCostReducing" or "SetMinimalProductSolution", and then passes that local straight to network.AppendToString with an array of formatted fields. The local is used once and never changes, so it only adds a line and a name to each block. The two cost-reducing traces also wrap sInd and x in (Int32) casts before calling ToString on them.

The fix is to pass each label literal directly as the first argument to AppendToString and to call ToString on sInd and x without a cast. I am not adding a shared helper or a constants table for the labels. Each label appears once, and wrapping them would spread the trace vocabulary across more places than one inline string does. The same kind of cleanup is underway elsewhere, with redundant == true comparisons and a ? true : false ternary being simplified, so plain inline code fits that direction better than new abstractions.

The part that needs care is dropping the casts. sInd is later stored with network._cardX_S[network._cardX++] = sInd, which suggests it is already an integral scenario index, so its trace output probably does not change. I still need to check the declared type of x. If it is an int, the output is identical. If it is a float or another numeric type, the "FlowValue[...]" field will show the real value instead of a truncated one. That is arguably more honest for a debug trace, but it does change the text, and anything that parses these traces would see a fractional part. I will look at the declarations of x and sInd in both the initial and temporary branches before settling this.

Nothing outside these Debug blocks needs to change. The labels stay exactly the same strings, so anyone grepping the trace for "while" or "SetMinimalProductSolution" keeps working. The order and wording of the field strings stay untouched, and the non-debug code paths are not affected. I should also check that the name operationName is not used again later in the same scopes, so removing the declarations does not leave a dangling reference.

A test should run the search with App.Debug enabled on a small network and compare the trace against a baseline captured before the cleanup. Labels and field order should match exactly. The Scenario and FlowValue fields should match as well when x and sInd are integers. If x turns out to be non-integral, the test should record the new untruncated format on purpose. A run with App.Debug off should give the same flow results as before, which confirms the edit touches logging only.